The native tests that scan the solution only look at project folders whose names start with "0". Projects in folders with any other name are silently skipped, so their resources and entry points go unchecked. Every project folder under the solution root should be covered, whatever its name.

Right now the test takes the root two levels above NativeEnv.BinDir. It calls Directory.GetDirectories(root, "0*") and then collects the *.csproj files in each matching folder. For each project it builds a map from class name to the texts of the .resx files the project embeds. Because of the "0*" pattern, a project is only included if its folder happens to be named with a leading zero. That is a naming convention, not a real rule, and any project that breaks it escapes the checks without any warning.

I'm removing the pattern so that every directory directly under the root is enumerated. Filtering on "*.csproj" already drops folders that aren't projects, so nothing else needs to change here. The other test, EveryEntryPointOfTheSourcesResolves, collects all *.cs files recursively. There I have to filter directories explicitly to those that contain a .csproj, or it would also pick up sources from bin/obj-like or tooling folders. A test should confirm that a project in a folder not starting with "0" is now scanned.